In the Central Admin server settings, unchecking "ignore remote certificate validation warnings" has no effect once the option is saved. The stored IgnoreRemoteServerValidation value stays on. Admins need unchecking the box to turn the setting off, so that remote certificate warnings are enforced again.

The save code copies chkKerberos straight onto RepServer.Kerberos. IgnoreRemoteServerValidation, though, is only assigned inside a branch guarded by chkIgnoreRemoteCertValidationWarnings.Checked. When the box is checked, true is written. When it is unchecked, the assignment is skipped, so a stored true can never return to false. The comment says this outright, but the behaviour is wrong from the user's point of view.

I widen the guard so the branch also runs when RepServer.IgnoreRemoteServerValidation is currently true, and I keep the assignment taken from the checkbox. That gives three cases. A checked box writes true. An unchecked box with a stored true writes false. An unchecked box with a stored false skips the write. The third case probably keeps the old care about not touching the property when nothing changes, perhaps to avoid marking the server dirty or writing a key that was never set, though that still needs a look. I update the comment to match.

A test should cover all three cases, and above all check that going from a stored true to unchecked ends up false.